A map test temporarily overrides the Castle campaign's level requirements with a ruby-only requirement. Afterwards it resets them by hardcoding a specific set of values. That can drift from the real configuration and break or mislead later steps and tests. The test should restore whatever requirements the campaign actually had.

In this test I set `CampaignConfig.GetCampaign(Campaign.Castle).levelRequirements` to a `LevelRequirements(ruby: 50)` so I can check the "Rubies: 0 of 50" panel text. Afterwards I assign a freshly built `LevelRequirements(stars: 10, friends: 3, artifact: ArtifactKind.UnlockerRuby)`. That literal is only a guess at the real config. If the campaign data ever changes, the rest of this test (clicking "StarsButton" and expecting to land in "Game") and any test that runs after it in the same session would work against fake requirements. Since the config object is shared, mutating it leaks state.

I'll grab the existing `levelRequirements` reference into a local before overriding it, then assign that same object back. This is simpler than rebuilding the values, and it keeps the exact original instance. I only reassign the field and never mutate the object, so holding the reference is enough and no copy is needed. A try/finally would guard against an assertion failing mid-way, but I'm keeping the existing linear flow for now.